The four timing fields on the queue record (Get_token_db_time, Get_patient_db_time, Get_token_service_time, Get_patient_service_time) are 64-bit in code, but their database columns are plain integers. The model should match the column type so reads need no extra widening.

Right now the reader mapping unboxes each of the four timing columns as int and then casts the result to long. The first cast has to be int, because unboxing only succeeds to the exact boxed type, so the database clearly hands back 32-bit values. The second cast exists only because the properties are declared as long. That mismatch adds noise at every read and suggests the values could exceed the int range when the column cannot hold such values.

I am changing the properties to int in the model class and dropping the widening casts here, keeping only the unboxing (int). I am not switching to Convert.ToInt64, because that would hide the real column type. I need to check every place that reads, writes or serializes these properties, including any place that assigns long values to them, since those assignments would stop compiling. A test should read a row with known timings and confirm all four map unchanged. The nullable columns beside them keep their DBNull handling. These four columns probably allow no nulls, as they do today.